Management units can already store the ID of their parent unit, but the entity gives no way to move through the hierarchy. Code that holds a unit cannot reach its parent or its child units as objects, and it cannot reach the category structures defined for that unit. Callers need the parent, the children and the structures available as navigable, change-tracked relationships. These must serialize correctly over WCF. Editing one side of a relationship must keep the other side and the foreign key consistent, so that the tree and its structures can be loaded, edited and saved back together.

At the moment UnidadGestion carries IDUnidadGestionPadre only as a plain scalar. Its setter records the original value and raises OnPropertyChanged, and nothing more. The Navigation Properties region is empty, and ClearNavigationProperties does nothing. The class is a self-tracking entity. It implements IObjectWithChangeTracker and uses TrackableCollection, RecordOriginalValue and OnNavigationPropertyChanged. Every other association in these entities follows the same generated shape. POS is gaining a Sucursal reference in exactly that style, and the new EstructuraUnidadGestion entity points back to UnidadGestion. I should extend this class in that same shape and not invent a different one.

I need three relationships. The first is a self-reference, UnidadGestionPadre, backed by IDUnidadGestionPadre. The second is its inverse collection, UnidadesGestionHijas. The third is a collection Estructuras of EstructuraUnidadGestion, whose UnidadGestion property is the other end. All three are marked [DataMember]. The class is marked [KnownType] for EstructuraUnidadGestion and for UnidadGestion itself, so the DataContractSerializer can resolve these types. IsReference=true is already set, and it matters here because parent and child reference each other and would otherwise cycle.

The collection setters follow the usual guard. They throw InvalidOperationException when change tracking is enabled and the set is not a ManualPropertySet, and they rewire the CollectionChanged handler. The reference setter computes previousValue, assigns the field, and then, unless it is a manual set, calls FixupUnidadGestionPadre and raises the navigation change. The fixup removes this unit from the old parent's children and adds it to the new parent's children if it is missing. It also copies the parent's IDUnidadGestion into IDUnidadGestionPadre. With tracking on, it records the original reference, or drops that record when the reference returns to its original value, and it starts tracking on the new parent. The collection fixups set the back-reference on added items, start tracking on them, and record additions. For removed items they clear the back-reference only if it still points at this instance, and they record removals. All fixups return early while IsDeserializing, so wire-format graphs are not re-fixed half-built.

The scalar setter has to change too. Right after recording the original value, and when not deserializing, if UnidadGestionPadre is set and its IDUnidadGestion differs from the new value, the reference is cleared. Otherwise a caller could change the key and leave a stale object attached. ClearNavigationProperties should now clear Estructuras and UnidadesGestionHijas and set UnidadGestionPadre to null.

There are edge cases to think through. Add and remove recurse through the back-reference, and the Contains check and the ReferenceEquals guard are what stop the loops. Setting the parent to null removes this unit from the old parent's children. IDUnidadGestionPadre is left unchanged in that case, which follows the generated pattern for the scalar. A unit whose parent is itself would put itself into its own children collection. I do not guard against that here. The hierarchy's validity probably belongs in the business layer, and that still needs a look.

Outside this class, the EDMX or template has to declare these associations, and EstructuraUnidadGestion needs its matching fixups. Tests should pin down several things. Assigning a parent adds the child and sets the ID. Moving a child between parents updates both collections. Changing IDUnidadGestionPadre to a mismatching value drops the parent reference. Adding to Estructuras sets EstructuraUnidadGestion.UnidadGestion. A tracked graph should round-trip through DataContractSerializer with its references intact. Setting a collection while tracking is on should throw.